The note form for photos and audio leaks resources and mishandles the recorder. Each time the photo list is rebuilt, the previous thumbnail images are never released, and the decoded photos stay tied to their memory streams. When closing is cancelled, the form still deletes the fresh recording and closes the audio device, so the user loses the take. Clicking the link that resets the recorder during a recording leaves the device recording. The form should release images it no longer uses, and keep the recording and device intact until it actually closes.

Right now the photo refresh creates a new ImageList and assigns it only to LargeImageList, so whatever list was there before is simply dropped without being disposed. Each photo is built with new Bitmap(ms) inside a using block for the MemoryStream, but a GDI+ bitmap made from a stream expects that stream to stay open for the bitmap's lifetime. The thumbnail handed to Images.Add is never disposed, even though the ImageList keeps its own copy. The fix is to store the list in SmallImageList as well, and to dispose the previous SmallImageList only after the view points at the new one. For each photo I decode into a temporary Bitmap under using, then copy it with new Bitmap(src) so the copy no longer depends on the stream, and I dispose the thumbnail right after adding it. That img is disposed at the end of the loop still needs checking.

In the close routine, the temp-file handling and Mci.Close() run whether or not result is true, so cancelling still deletes the unsaved take and shuts the device. I make both depend on result. Guarding inside the method is better than changing every caller, because the comments already say "whenever the form can close".

In linkLabel1_LinkClicked the view is stopped but MCI is not. If the state is Recording, I stop and close MCI and set the state to Waiting before the existing reset. Tests should cover that a cancelled close keeps FullFileName on disk and leaves MCI open, that a confirmed close still copies or deletes the file, that repeated refreshes do not grow GDI handle counts, and that clicking the link during a recording ends it.